The violation-type dictionary (DICTIONARY_SNAR) has no end-to-end test of its editor. Nothing checks that opening the editor, picking a normative act in its dictionary field, renaming the row and committing actually writes both the row and its sub-table of normative acts. The editor mixes control callbacks, column-change ajax calls and a commit call, so a break in any of them could go unnoticed. Coverage is wanted that opens the editor on an existing row, saves, and confirms both the row and its act link in the database.

The existing tests in this class drive pages through a logged-in browser, using helpers like ListUtils, FilterList and the browser's Ajax and Post methods, and then check the database through m_site.Scalar. The violation-type editor is a step in this coverage ("Job 5"). It edits a row of s_nar and its linked normative acts in t_snar_snpa_nar. I want one test that walks the real user path rather than calling the save code directly, so that the edit-link lookup, the page markup, the dictionary control callback and the commit are all exercised together.

The flow I plan is this. Load the Dictionary_Data page for DICTIONARY_SNAR with PageId 8 and ask ListUtils for the Edit action on link 2. Then assert the exact JSON pointing at EditSNar.aspx with height 230, and check that the editor renders the dictNPA_Nar control. Next, post a control callback to dictNPA_Nar's SetValue with "l:1" and expect the act's name, "Бюджетный кодекс", in the response, which shows the pick resolved. After that, change the NAME column through ColumnValueChanged and call SaveCommit, expecting an empty value, which I take to mean no error. The control-callback args must be URI-escaped since they are JSON in a form body.

The final assertions pin down persistence. s_nar row 2 has the new name, and exactly one row exists in t_snar_snpa_nar for s_nar 2 and s_npa 1. Checking count equals 1 also catches duplicate inserts. This relies on seed data holding row 2 and act 1, which I still need to confirm in the fixture. No production code changes are needed for this.